When a save file fails to deserialize, the load path leaves the file open, so the file stays locked and cannot be rewritten or replaced afterward. Saving leaves its stream open in the same way. Both should close the file whatever the outcome, so a bad save can be overwritten.

Right now both the save routine and the load routine create a FileStream inside a try block and never dispose it. In the load path, if bf.Deserialize throws on corrupt bytes, the catch swallows the error and the stream lingers until the finalizer runs. That keeps a handle on the path, so a later open that asks for FileShare.None fails. Save has the same leak. If Serialize throws, the handle on savePath stays open.

The smallest fix is a using declaration on each FileStream. It disposes at the end of the try scope on both normal exit and exception, and leaves the existing try/catch shape as it is. I prefer that to adding finally blocks with null checks. The test should write a few garbage bytes to a file and assert that LoadFile returns null. It should then open the same file for ReadWrite with FileShare.None and dispose it, which proves the handle was released.